The method that works out how much space the chart labels need, depending on the signs of the data, is named `calculateChartLabelsSpacee`. The doubled trailing letter looks like a typo, and the name does not say what the method depends on. It should get a clear, accurate name so the layout code reads correctly.

The internal method `calculateChartLabelsSpacee` takes leftSpace, topSpace, rightSpace and bottomSpace by ref. Its doc comment says it sets the label space depending on the signs of the chart's data. The doubled letter at the end matches other misspelled members I am cleaning up in this pass, such as `prepareCascadingAreass`, `CalculateBarWidthAndDistancee` and `drawVert3DAxiss`. I could just drop the extra letter, but `calculateChartLabelsSpace` alone hides what separates this method from the other space calculations. So I am naming it `calculateChartLabelsSpaceByDataSign`, which follows the summary.

The body and signature stay the same. Only the declaration and the call site in the layout routine change; the call comes right after the axis label sizes are measured. Because the method is internal, any other callers are inside the assembly. I still need to search the project for references, and for reflection or string lookups of the old name. A test should only confirm that the build succeeds and that the plot layout margins are unchanged.